Images decoded from byte arrays sometimes fail later with GDI+ errors, because the Bitmap stays bound to a memory stream that is closed right after it is made. Separately, log entries written from the timer-driven receive handler can be lost or corrupt the log list. Both should behave reliably.

The helper wraps the bytes in a MemoryStream and builds a Bitmap from it. It closes the stream and then returns the bitmap. GDI+ expects the stream behind a Bitmap to stay open for the image's whole lifetime, so drawing or saving the image later can throw "A generic error occurred in GDI+". I want to decode into a temporary Bitmap inside a using block and copy it with new Bitmap(source), which owns its own pixel data. After that, closing the stream and disposing the source are harmless. One caveat is that the copy probably becomes 32bpp ARGB and loses the raw format and metadata; callers that only display the image should not care. The same pattern lives in the Trust project's helper, and it needs the same fix.

The receive handler adds to listLog from a callback. That callback probably runs on timer threads, since a System.Timers.Timer is set up right next to it, and List.Add is not thread-safe. I'll lock on listLog around the Add. Every other place that reads or clears listLog still needs a check that it takes the same lock. For tests, I'd return a bitmap, let the stream be collected, then save it, and I'd fire the handler concurrently and check that the log count matches.